Cloned LandXML objects have no test that checks their data against the source. This covers alignments, surfaces, parcels and spirals. Cloning should keep every value, including colours, bounds, boundaries, breaklines and spiral geometry. A new copy test should be able to reuse the existing alignment description and point formatting helpers from the write tests.

In WriteTests, Describe turns an XmlAlignment into a list of strings: one line holding name, start station, length and enabled state, and then each coord-geom entry. P formats a Point3D with five decimals in invariant culture. Both are private static. A new CopyTests class in the same test namespace needs to compare an alignment with its Clone() line by line, and to compare spiral points computed along the curve. It should not duplicate that formatting. Making the helpers internal is the smallest step. Moving them into a shared helper class would also work, but it is more churn than this needs.

The copy test should pin down several things. Describe output must match for each alignment. LGOColor must survive on the alignment and its first coord geom. Bounds must be equal. A surface boundary's Void type and EdgeTrim must carry over. Parcel colours and feature properties must carry over. The clothoid type must survive, and a copied spiral must give the same point at 30. While doing this, XmlProfAlign's copy constructor should probably always create its PVI list, even when the source list is null.